In BeginCreateConventionalDeviceEditView, the local that holds the outer async result is called `view`, even though it is an AsyncResult and not a view. It sits right beside `editView`, which is the actual view. That makes the method hard to follow. The local should get a name that says what it holds, with no change in behaviour.

The method builds an `AsyncResult<IConventionalDeviceEditView>` from the callback and state and stores it in a local named `view`. It then creates the real `ConventionalDeviceEditView` as `editView`. Both are passed as a Tuple in the state of the initialisation call, and the method returns the async result before initialisation finishes. Inside the callback, `result.Item2` is the async result and gets completed. Calling the async result `view` right next to `editView` suggests two views, and the early `return view` hides the fact that callers get a handle, not the view itself. They have to use the callback or EndCreate to obtain the view.

I'm renaming the local to `asyncResult` everywhere it appears: its declaration, the Tuple construction and the return. It stays a local, so nothing outside the method changes, and the signature and behaviour stay the same. Tests only need to keep passing: the IAsyncResult from Begin should still complete and yield the view through EndCreateConventionalDeviceEditView. The sibling factory is getting similar clean-up, where `DummyCallback` becomes `OnViewInitialized`, so the naming stays consistent across both factories.